Some comments in the IoT platform client are written in Chinese, which makes the code harder to read for contributors who don't read Chinese. The comments should be in English, or dropped where they add little, so that everyone can follow the code.

IotPlatformClient has two Chinese comments. One sits above the class and says it wraps the platform's history data interface and statistics recomputation. The other sits on Recompute and gives its contract: it returns null on success and otherwise returns the platform's reason. The class comment adds little, because the method names History and Recompute already say what the client does, so I'll drop it rather than translate it. The Recompute comment is worth keeping. Callers need to know that a null string means success, which is not obvious from a Task<string> return type. I'll rewrite it as a short English sentence with the same meaning.

Only comments change here, so behaviour stays the same and there is nothing new to test. Other files are probably being cleaned up the same way, but each of those needs its own look.